The text screen dump that tests and headless runs read doesn't show enough to check the newer jobs. It lists only tk2d texts and sprites, so the enemies' behaviour labels and the developer console's windows in developer mode never appear. It says nothing about the bag, the worn equipment, the skill slots or the player's damage, block, dodge and critical totals. Menu rows with an on/off switch read the same either way, and music reports only playing or stopped. All of this should appear in the dump so runs of the equipment, shop, save and developer features can be checked from the output alone.

Right now the screen dump walks the shown objects and prints every enabled tk2dTextMesh with text, then the visible sprites with their library, frame name, position and alpha. After that come a status line with the gold count, then whether a battle or an event is running, the menus with their entries, and the music sources with clip, playing or stopped, and volume. Everything the developer mode adds draws through other paths. The enemy behaviour labels are uGUI Text components, and the console and its watch windows draw with immediate-mode GUI. So a run can't see them, and the menu and shop tests have no line to assert gold changes against items or stats against equipment.

For uGUI text I'll read UnityEngine.UI.Text in the same loop as the tk2d meshes and tag it "(ui)" so the two kinds stay apart. The prompts are a catch: a UITextMesh drives a tk2d text next to itself with the same string, so printing both would double every prompt. I'll skip a uGUI text when any tk2dTextMesh under the same parent holds identical text. Matching on the text is looser than finding the driving component. It's simple, though, and a label that happens to equal a sibling's text is a duplicate anyway. The GUI side needs a record of the labels drawn last frame, which the GUI layer probably has to keep. I'll only print a "gui:" block when it isn't empty, so ordinary screens don't change.

The inventory lines go under the status line. They should only appear once a map is loaded, so they wait for currentMapIndex >= 0 and for the ItemManager, its inventory, the player manager and its equipment list to exist. The title screen and new-game screens stay as they are.

Items print as name and count, skipping empty slots. Equipment skips ids of -1 and falls back to the raw id when GetItem finds nothing. Skills keep their slot positions and show "-" for an empty one, because which slot holds a skill matters. They still assume every non-empty id resolves to an item, which I should confirm.

The stats line takes totalMinDamage, totalMaxDamage, totalBlockChance, totalDodgeChance and totalCriticalHitChance from playerState. That way it reflects what PlayerManager.InitializeState adds from worn items rather than anything I compute. The floats go through F so they match the rest of the dump.

In the menu listing, an entry holding a tk2dUIToggleButton gets "(on)" or "(off)" from IsOn. The variables view's switches are the case I need, but any toggle row benefits. Music appends the playback time while playing, which shows a track is actually advancing or restarted after a load. Stopped sources keep the old wording.

The tests should pin the exact formats, since they parse them. That means "equipped: sword, buckler" at the start, and damage and block values on the stats line that change when the flail is equipped and when the weapon slot is cleared. Item counts and gold should shift together across buying and selling in the shop. A save then load should restore the same items and equipped lines. In developer mode, the enemy labels should appear once with "(ui)", prompts shouldn't appear twice, and a variables-view switch should flip between "(off)" and "(on)" when the row is used.